When the application crashes and Windows relaunches it, the new process does not know it was restarted. It starts up as if the user had opened it fresh. The restart registration hands the relaunched process a descriptive text ("重启信息") instead of the marker the startup code looks for. A crash restart should be recognised as a restart, so that restart-specific startup behaviour and recovery actually run. While touching this file, unused imports should also go so the file only references what it uses.

In Win_Loaded, once the loading window has loaded, the code calls ApplicationCrashRecovery.RegisterApplicationRestart with the literal "重启信息" and RestartFlags.NONE. It then registers the recovery callback and hooks OnApplicationCrashed. The restart string is what the relaunched process receives on its command line. The startup check for a restart, probably Startup.IsRestart, expects the restart start type. A human-readable label never matches it, so every crash restart looks like a normal launch.

I will pass the integer value of Constant.StartType.RESTART, converted to a string, as the restart argument, and add a comment naming the check that reads it. Building it from the enum keeps the sender and the reader tied to one definition. Hard-coding a digit would drift, and teaching the startup check to accept the old label would tie behaviour to display text. I still need to confirm that IsRestart compares against this integer form and not the enum name. I also need to know whether it reads the first argument or scans all of them, because the restart manager may add arguments of its own. The registration still happens only after the loading window loads, so a crash before that point gets no restart; I am leaving that alone.

I am also dropping the imports and database aliases this file no longer uses, such as Com.Zenvelin.Bean, StudyBar, and the NoteDataBase, LibDataBase and CourseDB aliases. I have to check the build so nothing else here depended on them. A test should pin down three things: the registered restart argument equals the RESTART value as a string, a launch with that argument is reported as a restart, and a launch without it is not.